Every UI test that drives the map builder opens with the same scaffolding. It calls Run, starts a builder with StartBuilder, wraps the test body in Try, and disposes the builder in Finally. The new-map test in StartAndNewMapTests does this, and so do the save/open and map-editing tests. The boilerplate adds a level of nesting, hides what each test is checking, and lets a new test forget to dispose its builder. I want each test to receive a ready, started builder and have its cleanup handled for it, with every assertion kept as it is.

NewMapShowsTheBaseFeatureTextureAtTheMapSize calls Run with a lambda. Inside, it gets a frmBuilder from StartBuilder and opens a Try. It queues answers for frmNewMap, for the nested Properties dialog, and for the "Select Texture" message box. Then it clicks the "New" tool and checks the map bitmap size, the pixel colour, the overview images, the feature list and the name and width text boxes. Finally disposes the builder. The test logic is sound. The trouble is the framing, which is copied across the test classes.

The cause is that starting a builder and disposing it has no shared helper, so every test spells it out. In the Ui module I am adding RunBuilder, which takes an Action(Of frmBuilder). It calls Run, starts the builder, invokes the body inside Try, and disposes in Finally. This keeps the behaviour of the pattern it replaces: the test body still runs inside Run, the builder still comes from StartBuilder, and disposal still happens on failure. A fixture or base class that owns the builder would also work. But the tests already depend on Run for their execution context, so a helper built on Run fits the existing style with the least disturbance.

In this file the change is mechanical. Run(Sub() ... Dim builder = StartBuilder() ... Try) becomes RunBuilder(Sub(builder) ...), the body loses one indentation level, and the Finally block goes. I need to keep the local refusal captured by the message-box lambda, since the later assertion reads it. The nested WhenShown registrations must stay in their current order relative to ClickTool(builder, "New").

The other test classes follow the same path. MapJobsTests' SaveThenOpenBringsTheWholeMapBack gets the same treatment. MapEditingTests has a BuilderWithWater function that starts and returns its own builder, which does not fit a helper that owns creation. I am turning it into AddWater, a Sub that takes the builder and adds the map and the Water feature to it. Each test then calls AddWater(builder) first. Any other test that calls StartBuilder directly probably still needs a look, to decide whether it should move over too.

There is no new product behaviour, so the checks are the existing tests, which should pass unchanged. What matters is that every assertion survives intact. For RunBuilder itself, the property to guard is that the builder is disposed even when the body throws, as the old Finally ensured.